Appending a second bank statement with "Łączenie" (checkBoxWBPlikDoczytaj) ticked is only checked for the Alior CSV pair. The MT940-family path is not covered. When the second file goes through the MT942 reader, the field-86 separator is probably not taken from the current selection, so descriptions can come out wrong. Appending ing940.sta (format 23) and then mt940.sta (format 13) should keep the earlier rows and read every description correctly, and the operation count should match the rows. The append test should also pick formats by number rather than by list position.

Today czytajMT942 goes straight into its try block and never sets Separator86. Every other input reads from it, but the separator itself comes from whatever earlier code left behind. Picking the separator from comboBoxWBSeparator86, with index 3 meaning the value in ParametrySeparator86, probably happens in the other readers, though I still need to check that. If I'm right, a fresh MT942 import and an append after another format can split field 86 differently. So I'll set Separator86 at the top of czytajMT942 the same way: ParametrySeparator86 when index 3 is selected, otherwise the item text. That fixes the cause and doesn't patch up descriptions after parsing.

The existing AppendKeepsEarlierRows picks the second format with SelectedIndex = 43. That breaks quietly if the combo list is reordered. Wybierz already finds an item whose text starts with the format number and a space. I'll move that lookup into a small helper, Ustaw, and call it both from Wybierz and for the second format in the append test. Wybierz also resets the letter-encoding combo, and I don't want that done again in the middle of an append, which is why I'm not simply calling Wybierz twice.

I'll turn the test into a Theory that takes one pipe-separated string: first format, first file, second format, second file, and the expected descriptions joined with semicolons. The Alior case stays: 32 with alior1.csv, then 44 with alior2.csv, giving five descriptions. The new case is 23 with ing940.sta, then 13 with mt940.sta, giving four. Comparing the whole joined column 5 instead of a few chosen rows checks the row count, the order and every description at once. That catches earlier rows being dropped and garbled text in the appended ones.

The label assertion becomes "Ilość operacji: " plus the grid's row count, so it holds for both cases without a hard-coded number. I also need to confirm that format 13 really goes through czytajMT942. If it goes through a different reader, that reader needs the same separator setup.